Rows that are Equal by OrgID, TableName and ColName do not hash alike. Today the hash comes from the base class, so equal rows can land in different buckets of a hash set or dictionary, and lookups and de-duplication fail. Equal rows need equal hashes.

GetHashCode currently returns base.GetHashCode(), while its own doc comment admits that equality is judged on OrgID, TableName and ColName. That breaks the rule that equal objects must have equal hashes. Two separately built rows with the same key probably get different hashes, so a HashSet keeps both and a Dictionary lookup misses. The fix is to build the hash from the same three fields that Equals compares, combining them with the usual multiply-by-31 pattern inside unchecked so overflow wraps instead of throwing.

TableName and ColName can be null, so each needs a null check that contributes 0. OrgID is hashed directly. I should still confirm that Equals compares the strings ordinally and case-sensitively; if it ignores case, the hash must use a matching comparer. The doc comment changes to match. A test should build two distinct instances with the same OrgID, TableName and ColName, check they are Equal and have equal hashes, and check that a HashSet holds only one of them. It should also cover rows with null names.